The user administration tests keep their own copy of the test password and their own way of registering a user through Registrace.aspx, duplicating what the account page tests already do. Make both suites share one password, one user-name scheme and one sign-up path, so a change to the registration form or credentials only needs fixing once.

Right now AccountPagesTests holds a private Password constant "heslo123" and private helpers SignUp (posts the Registrace.aspx form via "$StepNextButtonButton") and NewUserName ("test" plus 10 hex characters of a GUID). UserAdministrationTests repeats all of this inline. It has its own "heslo123", its own form dictionary, and a 12-character GUID slice. The two copies have already drifted, so a future change to the wizard's field names would break one suite quietly. The simplest fix is to widen those three members to internal and have UserAdministrationTests call them. A shared helper class would be tidier, but that means moving more code for little gain.

One edge case is that users signed up for the user administration tests get 10-character suffixes instead of 12, which still fits the "test" prefix the tests rely on. The SignUp in UserAdministrationTests should keep returning the name. Its existing promote/lock/unlock/delete test should still pass, which shows the shared sign-up creates an ordinary uzivatel account.